Two in-run theory tests each carry a middle case that repeats what their other cases already check: level 4 for the key distance and distance 3100 for the world band. I want those trimmed so the suite stays lean, without losing coverage of the lookup-table case, the formula case or the wraparound case.

TheKeyDistanceFollowsPlayerLevel runs levels 2, 4 and 6. Level 2 reads straight from the keySequence table (500). Level 6 lands past the table, so it checks the 400-a-level step from 1200 and gives 2000. Level 4 only reads another table entry. That entry is 1200, which level 6 already builds on. TheWorldBandFollowsTheDistance runs starts of 0, 1600, 3100 and 101600. The 3100 case only shows that a second band maps to world 2 and "eveningSun". Each case probably costs a full run setup, so these redundant cases add time and not much coverage. I am dropping those two cases.

The remaining cases still need to pin down the important behaviour. The key test keeps one in-table level and one past-table level. The band test keeps band 0, the first band change at 1600, and the past-100000 case. That last case checks the scheme repeats ("rain") while the saved worldNum stays 0. The band comment lists 1500, 3000 as an example progression, so I am rewording it to "1500 a band". No other code needs to change.